The test harness's Start always launches the game with the new player's onboarding active. Tests that exercise grid play, boosts or the shop have to get past the onboarding overlay first. By default Start should leave the game past the onboarding. Tests of the onboarding itself should still be able to ask for it.

Start currently resets the test state and points Application.persistentDataPath at the given folder or a fresh temp one. It then calls GameScene.Build(false) and runs the engine loop for one second. A fresh data folder means a new player, and a new player probably begins with the onboarding on. The scene now gets boost, onboarding-overlay and shop prefabs. That overlay would sit on top of most tests unless each one dismissed it by hand.

I'll add an optional onBoarding parameter that defaults to false. When it is false, Start clears GameModel.Instance._GameState._OnBoarding after the build and before the engine loop runs, so the first frames already see the flag off. That is simpler than writing a save file into the data folder beforehand. Flipping the state only in memory leaves an existing save in dataFolder untouched on disk until the game next saves, as using a boost does. A test should check that Start() reaches the main screen with no onboarding overlay, and that Start(onBoarding: true) still shows it.